In the price-refresh code for the invoice detail grid, the local that holds each row's units-per-pack value (read from the "valor_pos" cell) is named `valor1`. It is used as the divisor in both the plain price update and the discounted price update. The name gives no hint of what the number means. That makes the pvf formulas hard to read, and it hides the fact that a zero pack size is what makes the division throw. I want the name to say what it holds. The computed prices and the control flow must stay exactly as they are.

Today, two loops walk `dgDetalle.Rows`. Each finds the matching row in `dtNewPrecios` by `codarticulo` and reads `valor_pos` into a decimal called `valor1` through `Convert.ToInt32`. It then divides `precio_act` by that value to set `pvf`, rounding to 4 places. The second loop also applies a `dsc_Aplicado` percentage discount, and it divides by `valor1` twice inside a nested `Math.Round` expression. The nearby comment already explains that `valor_pos` is units per pack and that a 0 throws into an empty catch. The variable name does not carry that meaning, so anyone reading the long discount formula has to trace back to the cell read to see what is being divided.

I'm renaming it `valorPos` so it matches the grid column it comes from. A longer descriptive name such as units-per-pack is an option. Mirroring the column name, though, keeps the link to `valor_pos` obvious, and it fits the descriptive renames going into the other FormasPago files at the same time (`codigoTipoCredito`, `dtIpServidor`, `idsPromociones`, and so on). The rename is local to each loop body, so no other code refers to it. Every use in each block has to change together: the declaration, the assignment, and every divisor in the plain and discounted expressions. A stray `valor1` would not compile, so the compiler catches any miss.

I'm deliberately leaving behaviour alone. The `new decimal(0)` initialiser that gets overwritten immediately stays. So does the int-to-decimal conversion. The zero divisor still throws into the empty catch, which leaves rows already updated with new prices and the totals not recalculated. Changing any of that would change user-visible results, and that belongs to a separate task.

For verification there is no new behaviour to test. A regression check should confirm the outputs are unchanged. With a sample `dtNewPrecios` and grid rows having, for instance, `valor_pos` of 1 and 12, with and without a `dsc_Aplicado` discount, the `pvf` values and the following totals (`calcularTotalPCadena` in the second path) should come out identical before and after. A row with a 0 pack size should still fail the same way.